Several local variables in the inventory and loan-list code in the EFDBConnection.GetData namespace have names that say nothing about what they hold. Names like "test", "lmittel" and "excmm" make it hard to see that they carry the sorted copies (Exemplare) of a learning material, or a mapped Lernmittel and Exemplar. Anyone reading or maintaining these report paths has to trace each value back to find out what it is. I want these locals renamed to say what they contain, with no change in behaviour.

In the two inventory report methods, the result of _serviceLernmittel.GetExemplareLeihname(ausgeliehenJN), and in the other method GetExemplareInventur(false), is ordered by IdLernmittel and then IdExemplar. It is stored in a local called "test" and then passed as a list to DLInventurExemplare or DLInventur. "test" reads like a leftover from debugging even though this is the real data being printed. Further down, inside the loop over BU_Indi entries, Mapping.MapLernmittel(t) and Mapping.MapExemplar(temp3) go into "lmittel" and "excmm". The first is an abbreviation and the second is unclear. Both are then cast back to Lernmittel and Exemplar for SubjDatenExtraMappingLM.

I'm renaming these locals to match what they hold. The ordered queries become "exemplare" in both methods, and the mapped objects become "lernmittel" and "exemplar". That follows the domain terms already used in the comments and types. Changing the declared type from InvBase to the concrete types would remove the casts, but it changes more than naming. It would also depend on what the Mapping methods return, which I'd need to check. So I keep InvBase and the casts exactly as they are. Nearby names like temp3 and drUeap are also unclear, but I'm leaving them for a separate pass to keep this change small.

Every name is a method-local, so nothing outside these methods refers to them and no other file needs to change. Each new name must not clash with another local in the same scope, and the loop body needs a quick look for that. Behaviour doesn't change. A regression check only needs to confirm that the inventory and loan lists still build and print the same ordered rows.